A light given a path whose class derives from RXLightPath does not move when the light updates. Only the base path type seems to be honoured. Lights should follow any path derived from RXLightPath exactly as they follow the base type, so custom path classes work.

As far as I can tell, the light's update code decides whether to follow its path by checking for the exact RXLightPath type, probably with a GetType comparison. That makes any subclass fall through silently, so the light keeps its old position. The fix belongs in the light's update: it should accept any instance of RXLightPath, with an is or as test, rather than the exact type. I still need to check whether other places test the path's type the same way, such as SetPath or a tree that groups lights by path. Those should probably change in the same way.

For the test, I extend the existing light test after the light has been removed from the tree, so the update does not depend on the tree. I add a small private subclass, EndedPath, that only passes its arguments to the base constructor: -1, 0 and a two-point spline. I don't know from here exactly what the first two arguments mean. My guess is that with the timer at 0 they put the path at its end. The test sets the path, calls Update and checks that the position equals the spline's last point, (10, 20, 30). Building the point and percent lists needs System.Collections.Generic.